The object pool code is harder to read than it needs to be. Every clone is followed by a redundant runtime cast, a local is declared as null and then assigned on the next line, and the pooled-object path looks up the same list index twice. I want this tidied up with no change in behaviour, so the pooling logic is easy to follow and to change safely later.

Preloading clones each prefab in balls with UnityEngine.Object.Instantiate and then casts the result with "as Transform". The getter does the same when the pool is empty, after first declaring a separate "Obj" local as null. These elements are probably already typed as Transform, so the generic Instantiate returns a Transform and the cast adds nothing. It also hides mistakes: a type mismatch becomes a null that only fails later at the .name access. Without the cast, a mismatch shows up when the code compiles. If availableObjects or the method's return type expect something other than what Instantiate now yields, that needs a look, but the build will flag it.

In the pooled path I read the random element once, remove it by reference, activate it and return it. Removing by reference takes out the same entry the old double index lookup did, because each pooled instance is a distinct object. I'm also renaming the Obj local, which differs from obj only in case, and the temp local. A test should check three things. Preloading creates count[x] inactive clones per prefab. A pooled fetch returns an active object and shrinks the pool by one. An empty pool returns a fresh clone of obj named after its instance ID.